Service lookups are written several different ways across the codebase: `Ref()`, `ins`, `it`, `sm_instance`, `FileLoader.Instance` and more. This makes call sites hard to read and hard to search. In the gacha result screen, the `GachaMgr` and `FileLoader` lookups should use the same single accessor form as everywhere else.

In the result screen, the start-up code gets the gacha manager through `ServiceLocator<GachaMgr>.Ref()` and then builds the result data list from its `gacha_play_data`. The effect-material loop calls `ServiceLocator<FileLoader>.Ref().loadAsync`, and each callback stores a material in `gacha_unit_mats` and decrements `load_count`. Other files reach the same services through `ins`, `it`, `sm_instance` or a static `Instance`. The project is settling on `ServiceLocator<T>.instance`, and this file's two `Ref()` calls are simply the local variant of that drift.

I am swapping both calls to `.instance` and leaving the arguments, the callback bodies and the `load_count` bookkeeping unchanged. I am not touching the `TSceneBaseBehaviourSingleton` base here. Before `Ref()` can be removed, I still need to check whether `.instance` returns the same registered object as `Ref()` did, rather than lazily creating a new one. I also need to search for any other `Ref()` callers that remain. Any test should confirm the screen still reads the same `GachaMgr` data and that the materials still load before `load_count` returns to zero.